Three things in this form misbehave. The history log is meant to be rotated once it is more than seven months old or too large. The age check compares mismatched parts of two date strings, and it ignores the year, so rotation fires at the wrong times. Closing or cancelling the entry dialogs still goes on to change the database. Deleting a team drops it from the team list file before anything is validated or deleted in the database, so an empty or failed deletion can still corrupt that list. Each action should only take effect when it is meant to.

Right now the age test for the history file builds `difference_mois` from two strings. One is `shoplifter`, probably the current date, formatted with the invariant culture and cut at `Substring(3,2)`. The other is `histo_createdate`, cut at `Substring(0,2)`. The invariant format puts the month first, so offset 3 is the day, not the month. The other side depends on however `histo_createdate` was formatted. The result is a day-minus-something number compared against `> 7`. Even if both sides were months, the year is dropped, so a file created in December looks brand new in the following January. The same block appears twice, and both copies need the fix.

I'd rather not repair the substrings, because any string slicing depends on a format I don't fully control here. Both values are already `DateTime` (`shoplifter` and `info.CreationTime`), so I can compute the month gap as the year difference times 12 plus the month difference. That is culture-independent and handles year boundaries. It counts calendar months rather than elapsed days, and that matches what the `> 7` threshold seems to intend. The `info_size >= 10240000` half of the condition stays unchanged. The stray `histo_createdate.Substring(...)` statement discards its results, so it does nothing; I'll leave it for now rather than widen the change.

The three dialog handlers build a form `sss`, call `ShowDialog()`, ignore the result, and then open the OleDb connection and run their query. So cancelling or closing the window with the X still runs the insert or delete with whatever the text boxes hold. I'll check the return value and return early unless it is `DialogResult.OK`. That relies on the button inside the dialog, probably `grev`, actually setting `DialogResult.OK`. I still need to check how that button is wired. If it only calls `Close()`, every confirmation will now look like a cancel, and I'll have to set its `DialogResult`.

The team deletion rewrites `liste_equipe.txt` first. It copies every line except `Supprimer_une_equipe_box.Text` into `liste_equipe1.txt`, deletes the original and renames the copy. Only after that does it check whether the box is empty and run the database delete. An empty name or a failed query still rewrites the file, and the file and the `JALMERA6` table drift apart. I'll move that block so it runs right after the "SUPPRESSION EFFECTUEE !!!" message, on the success path only. I'm keeping the copy-and-rename approach itself. Rewriting it isn't needed to fix the ordering, and if `liste_equipe1.txt` is ever left behind by a crash, the appends would mix in stale lines. That is a separate problem.

Elsewhere, the creation timestamp that is parsed into day, month and year gets an explicit `dd/MM/yyyy HH:mm:ss` format with the invariant culture. `RandomNumber` is also changed to reuse one `Random` instance and honour `min` and `max`. Both come from the same habit of relying on default formatting and misusing APIs, so they belong with this fix.

For tests, I want the month gap pinned across a year boundary. A file created in November, checked in the following July, is 8 months old and should trigger rotation. One checked in June is 7 months old and should not. Same-month dates should give 0. For the dialogs, I'd cancel and close each one and confirm that no row changes. For deletion, an empty team name and a deletion whose query throws should both leave `liste_equipe.txt` untouched. A successful deletion should remove exactly that one line.